The collider that FindBoundsOfLevelPart fits around a level part's children comes out wrong in two cases. If the first child has no renderer, the bounds start from the zero point rather than from real geometry, so a part placed away from the origin gets a box stretched back toward (0,0). If the part is scaled, the box size, which is measured in world units, is applied as if it were local, so the collider ends up scaled a second time. The collider should match the children's visible extent wherever the part sits and at any scale.

Today the loop over children grows pointTopLeft and pointRigthBot, both starting at Vector2.zero, and uses i == 0 to seed all four values from the first child. Children without a renderer are skipped with continue. So when child 0 has no renderer, no child ever seeds the values. The zero start then stays in the min/max comparisons, and any part lying entirely away from the origin gets a box that reaches back to it. The fix is to seed from the first child that actually has a renderer. I track that with a flag that starts true and is cleared after a renderer's bounds have been taken in, and I check it where i == 0 is checked now.

The size has a similar problem. The extents come from rend.bounds, which are in world space, but coll.size is in the collider's local units. Any scale on the part, or inherited from its parents, multiplies the box again. I divide the width and height by transform.lossyScale.x and .y. I leave the height's Mathf.Abs in place. Scale with rotation or skew would need more care, but axis-aligned scaling is the case that matters here. The center, pointCenter, stays in world space, and this change does not touch how it is used after the DrawLine.

A test should build a part off the origin with an empty first child, then two sprites. It should check that the collider's world bounds match the union of the sprites' bounds. Ideally it also checks the same thing once the part is scaled.